Permission group writes leave cached reads stale. After creating, updating or deleting a permission group, lookups by id, by code, and the list of all active groups can keep returning old data until the cache expires on its own. Every write to a group should make those reads reflect the change right away, because the groups are used to show permissions together.

PermissionGroupService already caches reads under keys built from CacheKeyAllActive, CacheKeyPrefix plus the group id, and CacheKeyByCode plus the code. CreateAsync, UpdateAsync and DeleteAsync pass straight through to the repository and never touch the cache. The repository's DeleteAsync is a soft delete that sets IsActive to false and stamps UpdatedOnUtc, so a cached active list keeps showing a deleted group. An update can also change the code, which leaves the old code's cache entry pointing at stale data.

I'll add one private helper that always drops the all-active list and, when it is given a group, also drops that group's id and code keys. Create evicts the new group. Update first loads the stored group, then evicts both the old and the new versions, so that both the old code key and the new one are cleared. Delete loads the group first, because afterwards I only have the id, and evicts it. If the group is missing, the helper still drops the list. Tests should cover a code rename and a delete that is followed by a read.